The ImGui layer now runs with docking and multi-viewports turned on. Every frame it asks the GLFW window controller to start the frame, but the controller never gives ImGui what a frame needs. ImGui gets no display size, framebuffer scale, frame time, mouse position, button state or monitor list. Viewport windows that the user closes, drags or resizes through the OS are never reported back. ImGui should get correct per-frame input and monitor data so that the editor UI, including windows dragged outside the main window, responds to input and to the OS as expected.

The controller already has the pieces around a frame. It applies the cursor to every viewport window, records pressed buttons in mouseJustPressed from MouseButtonCallback, and installs the viewport platform hooks in InitPlatformInterface. It keeps a time field and a wantUpdateMonitors flag. Nothing turns these into ImGui IO each frame, and the layer's call to imGuiWindowController.NewFrame has no counterpart. I need a public NewFrame that sets display size and framebuffer scale from the window and framebuffer sizes, computes DeltaTime from glfw.GetTime, updates mouse and cursor, and rebuilds monitors when the flag asks for it.

There are a few small decisions in NewFrame. A minimized window reports zero size, so I only compute the framebuffer scale when width and height are positive. That way the division can never be by zero, and the previous scale is left in place otherwise. On the very first frame time is still zero, so I fall back to 1/60 of a second rather than passing ImGui a huge or zero delta.

For the mouse, a button counts as down if it is held now or was pressed since the last frame. A click shorter than a frame still registers that way, and I clear the latch afterwards. The position starts at -float.MaxValue, ImGui's "no mouse" value. With ViewportsEnable, ImGui expects OS screen coordinates. So I walk the platform viewports, find the focused GLFW window through its PlatformHandle, and add the window position to the cursor position. Without viewports I read only the main window, and only when it has focus.

The monitor list is awkward. ImGui frees platform_io.Monitors itself on context destruction, so the buffer has to come from ImGui.MemAlloc, not from managed or Marshal memory. ImGui.NET exposes the ImVector fields as read-only, so I write Size, Capacity and Data through their addresses after freeing the old Data with MemFree. The cleaner route would be a managed list, but ImGui would then free memory it did not allocate. Each entry takes position, video mode size, work area and the x content scale as DpiScale. Whether a zero monitor count or a null video mode can happen here still needs a look.

The OS side needs callbacks. WindowCloseCallback sets PlatformRequestClose on the matching viewport. The position and size callbacks set PlatformRequestMove and PlatformRequestResize, but they skip events up to one frame after IgnoreWindowPosEventFrame or IgnoreWindowSizeEventFrame. A move ImGui made itself must not come back as a user move, and GLFW may deliver it a frame late. All three return quietly when FindViewportByPlatformHandle finds no viewport. CursorPositionCallback only forwards to any previous user callback for the main window. I still need to confirm these are registered where callbacks are installed. The two GetWindowPos and GetWindowSize setters are not declared by ImGui.NET's ImGuiNative, so they go through a small CImGuiNative import of cimgui. MouseButton in the callback signature is qualified as Silk.NET.GLFW.MouseButton, probably because another type with that name is now in scope.

Tests should cover several cases. A zero-size window must not change the framebuffer scale or throw. The first frame must get 1/60 as its delta. An unfocused window must leave MousePos at -float.MaxValue. In viewport mode the position must equal cursor plus window origin. After NewFrame the Monitors size must equal GLFW's count and wantUpdateMonitors must be false. A position or size event within a frame of the ignore marker must not raise a request, while a later one must.